In the email unsubscriber lookup, DoProcess names its result variable `list`. That name hides what it holds and is easy to confuse with the generic List built right beside it. It should be renamed to say that it holds unsubscribers, with no change in behaviour.

DoProcess fills a local `list` of type EmailUnsubscriberList. When `userName` is blank or whitespace, it takes the full set from EmailDal.GetEmailUnsubscriberList(). Otherwise it fetches one EmailUnsubscriberEntity, wraps it in a new System.Collections.Generic.List and sets that as `Users`; after either branch it assigns the object to `this.Result`. Two list-like things sit side by side in the else branch, `list` and `entities`, and the name `list` says nothing about what the object is for. I'll rename it to `unsubscribers` everywhere it appears in this method.

This is a pure local rename. The branching, the DAL calls and the Result assignment stay exactly the same. I considered collapsing the single-user branch into an object initializer, but that would mix a structural change into what should be a readable, zero-risk rename, so I leave it alone. The single-user path may wrap a null entity if the user is not found, and that behaviour is unchanged and not addressed here. Existing tests covering both the blank and non-blank `userName` paths should pass untouched.